Calling Init more than once on an ALBanner-style module reloads its native library every time. The earlier handle is overwritten and never freed. A repeat Init, whether the first one succeeded or failed, should reuse the loaded module. After Dispose, Init should load it fresh.

Right now Init calls InitTypeMember unconditionally before it checks ModulePtr or Inited. So every call loads the module again, rebinds the delegate fields, and replaces ModulePtr. The old handle is lost without a FreeLibrary call. Dispose frees the library but leaves ModulePtr holding the stale value. If I only guarded the load on ModulePtr, a disposed object would therefore never load again. I need Dispose to reset ModulePtr to IntPtr.Zero. Then I can guard the load on ModulePtr being zero. I prefer this to guarding on Inited, because a failed Init leaves Inited unset but may still hold a loaded module that must not be loaded twice.

The test should use a subclass that binds one extra export. It checks that a second Init leaves a cleared delegate unbound, which shows no reload happened. It then checks that Init after Dispose binds it again.